The UI tests address widgets by bare leaf names such as "tankuang5certain" or "RewardIntroCloseBtn", and they assert on text inside panels the player has not opened yet. The screen dump and click lookup are moving to report real hierarchy paths and to leave out content under hidden panels. The camp, astrology and PK tests need to follow, so that they name each control by its actual location and check text only once the panel holding it is on screen. Assertions should match what a player can see and reach.

Today these tests write paths as the view prefix V followed directly by a leaf name, even when the leaf sits inside a sub-panel. Examples are V + "tankuang5certain", V + "accept", V + "RewardGrid/...", and V + "JoinerCloseBtn". They also expect V + "ScrollView/V_CommonIcon(Clone)/Name: \"Star Stone\"" on the astrology screen right after it opens, before the reward body has been shown. That only works if the screen rendering flattens nested nodes and includes content under inactive parents. The harness behaviour is changing in the same step, and I still need to confirm the exact rules there. These tests have to be rewritten to match it.

The fix is to spell out the intermediate node in each path. Popup contents go under their popup: "tankuang5/tankuang5label", "tankuang5/tankuang5certain" and "tankuang4/tankuang4certain". The accept button goes under "body/accept", both in the main astrology flow and in the bag-full test. The camp battle overlays become "RewardIntroView/RewardGrid/..." with "RewardIntroView/RewardIntroCloseBtn", and "JoinerBattleView/JoinerGrid/..." with "JoinerBattleView/JoinerCloseBtn". I considered keeping short names and having the lookup search for a unique match. Full paths are better: a test then states exactly which panel must be open, and a wrong hierarchy fails loudly. Related suites such as the HelpObj and DressInfoView tests move the same way.

The Star Stone reward icon needs more than a path change. It lives under body, which is shown only after clicking acceptBtn. Asserting on it at open time would now fail, and it should, because the player cannot see it then. So I drop that early check. I re-check it after the IconBtn tips step, once I click acceptBtn, under the full path "body/ScrollView/V_CommonIcon(Clone)/Name". This keeps the coverage and ties it to the moment the reward list is actually visible.

The PersonalBattleStateBtn sprite check currently expects a node named "PersonalBattleStateBtn_Btn". The "_Btn" suffix is unclear to me. Under the new rendering, the sprite is reported on "PersonalBattleStateBtn" itself, so I drop the suffix. The expected sprite, ban_028, stays the same.

Some things stay as they are. The "#1" suffix that tells apart the second cloned V_CampBattleRewardItem is kept. Top-level fields such as AstrologyNum, Gold, Copper and CurrentCost stay as direct children of V. Assertions that match quoted messages anywhere on screen, like "Prop bag full" and "Chat not open", also stay. The Assert.DoesNotContain("Rank 1-10") after closing the reward intro still means what it did: once the overlay is hidden, its rows should no longer appear. Play.Shown checks on "tankuang5", "tankuang4", "body" and "JoinerBattleView" are unchanged, because those nodes are direct children of the view.

The tests should pin down several points. Clicking a popup's confirm button by its full path sends the 22-2, 22-5 and 22-4 requests, with the expected id in the 22-2 payload. Reward and joiner lists show up under their overlay only after the opening button is pressed. Body content becomes visible only after acceptBtn. p.NoErrors() at the end of the astrology test stays, so a wrong path that logs an error rather than throwing still fails the test.